The type pad and the device pad have no UI test coverage for their main interactive features. In the type pad, users can switch between browsing by type and browsing by office, and can untick device types in a filter menu to hide them. In the device pad, users can switch to a tree grouped by input server, sort by name, and set their own device order in a dialog. Tests should prove each of these works from the user's side and leave the shared pads and any saved ordering as they found them.

The test class already drives the pads through their real controls. It runs everything on the UI thread via App.Run, finds toolbar items by name with Item, and walks trees with AllNodes and NodeOf. The type pad and device pad are covered only in passing. Two behaviours users rely on have no checks: switching navigation and filtering in the type pad, and switching grouping and sorting in the device pad. I want one test for each, written in the same style.

The type pad's explorer class is probably not public, so I reach it by name through OfficeExplorerPad's assembly. I read its static Instance and its TreeView by reflection. By default its first root node has type children, and one of them should be tagged typeof(EncoderDevice). Clicking "OfficeNavigation" should make RootOffice the root and show encoder devices somewhere below it. The "Filter" dropdown holds one ToolStripMenuItem per type, tagged with the Type. Clicking the encoder entry once should uncheck it and remove every EncoderDevice node. Clicking it again should restore both the check mark and the nodes. The pad is a shared singleton, so the test clicks "TypeNavigation" in a finally block. It then checks that the root text is back to "所有类型", so later tests see the default view.

In the device pad, the "Input" button should produce a tree whose roots are all InputServer and that still contains encoders. "OldStyle" goes back to the office tree. The sort choices are awkward to reach. The context menu builds its entries only when it opens, so a small helper shows the menu and picks the item whose Tag type name matches NameSort, CustomerSort or DefaultSort. It then closes the menu and performs the click. Matching on the Tag's type name avoids relying on display text or on a sorting type the test may not be able to reference.

For name sorting, I capture the "东区编码器" node and compare its children's texts with the same texts ordered by StringComparer.CurrentCulture. If the sort follows a different comparer, that comparison is what will catch it. For the custom order, I open "SetTree", which shows a TreeViewSorting.SortTree form, through App.ClickAndHandle. In the form I find the list entry that starts with the last child's name plus " (". I press "上移" until that entry is at index 0, then press "确定". After choosing CustomerSort, that child should come first. I capture the encoder node once and re-read its Nodes, which assumes sorting reorders that node's children rather than rebuilding the tree. I need to check this, because otherwise the test would be reading a detached node.

The custom order is persisted through TreeViewSorting.DeviceSequence. The finally block therefore switches back to DefaultSort and saves an empty sequence, so no ordering carries over into other tests or runs. Selecting the East node before sorting probably gives the context-menu commands a target. That includes the dialog, which likely lists the selected node's subtree.

What the tests pin down is the visible result in each case. That covers which node is at the root, whether encoder nodes are present, what state the filter check mark is in, and the order of children after the name and custom sorts. Internal state is not checked. No production code needs to change. Only this test file gains the two tests and the sort helper.